The Fibonacci time zones tool ("chart.tools.FibTz") can be placed on a chart, but it draws no zone lines. Users expect vertical lines at the anchor bar and then at 1, 2, 3, 5, 8, 13… bars to its right. These should run the full height of the chart and use the tool's colour, width and dash style.

Today the factory maps "chart.tools.FibTz" to a plain StickBarIndicator, and that class has no drawing of its own for this tool. The sibling tools in the same factory (spiral, phi channel, pitchfork) are also being given real subclasses. So I give time zones its own small subclass of StickBarIndicator and override only Paint. Adding the logic to StickBarIndicator itself would change every other user of it. The factory line then has to construct the new class.

In Paint I take the anchor's screen X from points[0]. I measure one bar's width as panel.XOf(1) - panel.XOf(0). I draw the base line first, then step through the Fibonacci sequence with two longs, a and b. Starting a at 1 and b at 2 gives 1, 2, 3, 5, 8…, without the duplicate 1. I stop once x + a*bar passes grid.OriginX + grid.Width, and I keep the offsets in long so the products don't overflow. If bar is zero or negative the loop would never end, so the bar > 0 guard is essential. The pen follows color2, Math.Max(1, width) and ChartUtil.GetDashStyle(style). A test should check the line positions for a known bar width, that nothing is drawn past the right edge, and that a zero bar width still returns.